The platform integration no longer compiles against the current shared gRPC and auth libraries. The sign-in method enum no longer has a member named `Federated`, and two namespaces imported here are no longer needed. The build should succeed again, and users whose organisation signs in through federation should still be detected exactly as before.

When the cached platform licence info is filled in, `SigninMethodFederated` is set by taking the users in the authenticated user's organisation whose email host matches the cloud user's host. It is true only when all of them have `SignInMethod == SignInMethodDto.Federated`. The updated DTO probably spells that member `SigninMethodFederated` now, likely because of how the generated enum names come out. The comparison has to follow the new name. I will not add an alias or map it to a local enum, because the generated type is the contract and one identifier is all that changes. The `All` logic, the organisation filter and the host comparison stay as they are.

The imports of `SelviZa.CloudPlatform.Platform.Common.Grpc.Services` and `SelviZa.Stelvio.Auth.Client` appear unused, so I drop them to avoid stale or ambiguous references. I still need to check that nothing in this file relies on them, for example the token provider types. A test should build the licence info from a response where every matching user is federated and expect true, then mix in one user with another sign-in method and expect false.